Text tracking and animation timings in the UI are magic numbers scattered across files: letter-spacing of -1, 8 and 2, and durations of 0.12 s and 0.2 s. They should come from the shared Theme tokens, so a design tweak changes them everywhere at once.

In this text factory, Display sets characterSpacing to -1f, the Caps-style wrapper overrides it with 8f, and the mono helper sets 2f. The same 2 is repeated in another file's mono label setup. Durations are also literals elsewhere: a 0.12 s press fade, a 0.2 s knob slide, and a 0.2 s toast fade. I plan to route each of these through named Theme tokens: TrackingDisplay, TrackingWide, TrackingMono, DurFast and DurBase. Each token holds the same value as the literal it replaces, so nothing should render differently.

One trap is that EaseOut currently passes DurBase as a Bézier control point just because it equals 0.2. That ties the curve to a duration it has nothing to do with, so I'll write 0.2f there directly. A check should confirm the tokens equal the old literals and that EaseOut's output is unchanged.